Two camera bugs need fixing. Free-look input on the camera base rotates around the wrong axes: yaw input tilts the camera up and down, and pitch input turns it sideways. Zooming also never changes the camera's lateral offset, which always sits at the maximum. The camera should turn correctly with input, and its offset should follow the zoom level between the configured minimum and maximum.

After clamping, the rotation update builds the Euler vector as (m_currentYaw, m_currentPitch, m_currentRoll). Unity's Quaternion.Euler takes x as the rotation about the right axis (pitch) and y as the rotation about the up axis (yaw), so the two are swapped. The clamps are applied per named value, so the yaw and pitch clamps constrain the wrong visual axis as well. I'll swap the order to (pitch, yaw, roll). Roll stays on z. Clamping stays as it is, keyed to the right names. A test should set only yaw and check that the transform turns about its up axis, then do the same for pitch about the right axis.

The offset calculation computes max − min + min, which always equals m_MaxOffset, so zoom has no effect. The intent is clearly a lerp: (max − min) * m_zoomMultiplier + min. That assumes m_zoomMultiplier runs from 0 to 1; I should check where it is set and whether it is clamped. Mathf.Lerp would clamp it for me, but the explicit form matches the existing expression. The later scaling by −Screen.width/3 and the aspect multiplier stays as it is. Tests should pin zoom 0 to the min offset and zoom 1 to the max.